The formula-token evaluation overrides (AddSubscriber and ReadResolution) receive their calculation state as a general ProxyBase object. That hides what the argument is for. The state should travel under a dedicated evaluation-state type across every token class, with evaluation results unchanged.

In this token class, AddSubscriber and ReadResolution take the calculation state as a ProxyBase. They return ErrRef early when GetRowType() is true. Otherwise AddSubscriber hands the state straight on to Departures.OnFailed together with the TEvaluationId. Nothing here reads the state itself, so it is only passed along, and retyping it to TEvalState changes no logic. I could keep ProxyBase and cast or subclass where the state is actually used, but that spreads casts and keeps the intent unclear. Retyping the parameter lets the compiler enforce it.

These methods are overrides, so the abstract declarations have to change in step. So do every other override, the helper DeleteUser, and the call sites that build a fresh state with new ProxyBase(). Any override I miss breaks the build, which makes it easy to find. OnFailed, ReleaseReader and TestMonthShift probably need their parameter retyped as well, and that still needs a look. Tests should check that reference tokens still give ErrRef for invalid rows and the same values as before, including calls that start from a freshly constructed state.